The smart-modelling providers use cryptic local variable names such as `mcqi`, `mpop`, `cmcs` and `rl`. They make the code hard to read and review. In the scoped query item provider, the local that holds the query's filter class and the local that holds the resolved meta property should have names that say what they are. Behaviour must not change. The goal is only to make these providers easier to maintain.

In the scoped query item provider, `Find` resolves the query's filter class into a local called `mcqi`. It then looks up the meta property whose name matches `sm.SMObject.Name` in that class's `MetaProperties`. Further down, a method declares `MetaProperty mpop = null`. When the filter class's `AllMetaProperties()` yields a matching property, it sets `mpop` through `FindMetaProperty`. If `mpop` is non-null, it adds the relation to the query scope. It then returns `queryScope.GetRelationDataObject(rel, mpop)`. Nothing is broken here. The names just hide what the values are, and sibling providers are getting the same cleanup (`cmcs` becoming `metaClassScope`, `rl` becoming `relationData`).

I'll rename `mcqi` to `filterClass`, which is what it is: the query's `FilterClass` resolved into a `MetaClass`. I'll rename `mpop` to `metaProperty`. I can't call it `mp`, because the same method already uses `mp` for the smart-model property taken from `AllMetaProperties()`. `metaProperty` keeps the two apart. The renames stay local, with no signature changes. That means callers and overrides are unaffected, and I'll leave the `Relationship rel` lookups alone.

Edge cases stay as they are. If no property matches, `metaProperty` stays null, no relation is added, and `GetRelationDataObject` is still called with null, just as before. `Find` still dereferences `filterClass.MetaProperties` without a null check, which I'm not changing here. A test should only confirm that existing behaviour is unchanged. Finding and loading scoped query items should return the same relation data both when the property resolves and when it doesn't. Compiling the project catches any missed rename.